The private placeholder material field inside MrbData is spelled "materialDammy", which is a misspelling of "dummy". It makes the code harder to read and search. The field should be spelled correctly wherever it is declared and used, with no change in behavior.

MrbData declares a private SharpDX.Direct3D9.Material field named materialDammy. It is a placeholder. When the material lookup returns mn == -1, the model entry gets empty ctName and texName and this default material. The name is just a typo for "dummy". I'm renaming it to materialDummy. Adding a separate default instance or a static constant would change structure for no gain, and a plain rename keeps the value and its default initialization as they are.

Because the field is private, the only references should be inside MrbData. I find the declaration and the assignment in the mn == -1 branch, and I still need to search the class for any other use before I finish. Nothing outside the class can depend on the name. I only need a compile check. No behavioral test applies, though an existing conversion run with a model that has no material should give the same output as before.